When an SSL certificate is uninstalled from a site, that site should fall back to the default self-signed certificate. Today the fallback seems to go to the first site no matter which site lost its certificate, so the affected site is left without one.

The routine that sets up the default OpenSSL certificate fills in the subject fields, including CN "Default Web Site". It then builds an SSL.SSLManager with the literal "Default Web Site" and site index 1, and calls AssignOpenSSLDefaultCertificate with index 1. Because of that, every fallback lands on site 1. The method already has strOrgName and intSiteIndex in scope, and probably every caller passes the right site, so I will use those values instead of the hardcoded ones. I will leave the subject hashtable as it is, so the CN on the default certificate is still "Default Web Site".

In the existing SSL site test, after it checks that SecureBindings is cleared, I want to enumerate the site's certificates through vsc SSLEnumerateCertificateForSite. The test should require exactly one W3SVCSSLCertificate, so that extra entries cannot hide a problem. It then uninstalls that certificate through sci SSLUninstallCertificate, passing the KeyId as hex with the dashes stripped, the host name and the site id. Finally it checks that vsc SSLGetSiteCertInfo reports CommonName "Default Web Site" for that site. I still need to check that the uninstall path really goes through the default-certificate routine.